When one reader settings object is reused for several validation runs, the logic errors of later runs are not reliable: state left over from earlier runs carries into the next one. With an error limit set, a second run can stop early and drop errors that the first run reported. Each run with the same settings should report exactly the same errors, once each, regardless of what ran before.

Today every pass of ValidateLogic builds a fresh errcounter and a closure that counts xsl:message events. It throws once the counter equals a non-zero ErrorsLimit. That closure is attached to Settings.XsltArgumentList.XsltMessageEncountered and never detached. Because the argument list belongs to the shared settings, a second RulesReader over the same settings still carries the first run's handler with its old count. A stale counter that already sits at 2 reaches 3 on the next run's first message and throws on its second, and the swallowed exception quietly cuts that run's output short. Separately, Read() calls ValidateLogic whenever EOF is true after a read. Reading again past the end would rerun the whole logic check and report everything a second time. So I will only trigger it when a read moves EOF from false to true.

The clean fix is to detach the handler after the transform so each pass counts only its own messages. A per-reader argument list would be the alternative, but the list comes in through Settings. I'll also track whether the limit actually fired, so a real failure, for example an exception from an extension function, is not swallowed along with the limit throw. The test should use ErrorsLimit 3 with a document that yields one format error and two logic errors. It runs the reader twice on the same settings and expects the identical three errors from each run, in order.